Several Excel import paths in this utility class break on ordinary workbooks. In the .xls reader that builds columns A to E, a row with more than five cells throws. When the sheet reader builds a DataSet, an empty sheet throws, and so does a header that repeats a name, including one that matches an empty-header placeholder. A first sheet whose name has spaces or other special characters comes back with quote characters left in the name. Wide rows, empty sheets, repeated headers and quoted sheet names should all import without errors, with sensible column and sheet names.

Today `ExcelToDataTable` creates exactly five columns, A to E, before it reads any rows. It then fills each `DataRow` up to `row.LastCellNum`, so any row with a sixth cell fails on `dr[5]`. The sheet-by-sheet reader reads the header with `sheet.GetRow(sheet.FirstRowNum)` and loops over `cellHead.LastCellNum` without a null check, so an empty sheet fails before any columns exist. Each header cell's text goes straight into `new DataColumn(...)`, and an empty cell becomes "Columns" plus its index. Two equal headers therefore make `Columns.Add` throw, and so does a real header that happens to match a placeholder. The helper that returns the first sheet name only drops the trailing "$". The provider quotes names with spaces, as in 'My Sheet$', so the result keeps the quotes.

For the five-column reader, I'd rather grow the table than drop the extra cells. At the top of each row, I add columns from `dt.Columns.Count` up to `row.LastCellNum`, named with the same letter arithmetic. Earlier rows then just hold DBNull in the new columns, and the first five names stay exactly as they are. Names past Z would no longer be letters, but that is a much wider sheet than the current failure.

For the header loop, I fold `cellHead != null` into the loop condition. An empty sheet then gives a table with no columns, still added to the DataSet, so the table count includes it. For names, I turn an empty header into its "Columns" placeholder first, then apply one duplicate check to both cases. If an earlier column already has that exact name, I add a nameless `DataColumn` and let DataTable give it its default Column1, Column2 name. That way a repeated header never throws and never needs a naming scheme of my own. `cellFlag` still records every index, so data cells line up as before. The comment about the HSSF fallback after a failed XSSF open also needs correcting. It currently says the fallback reads from a moved position, and the replacement should say the HSSF reader goes back to the start itself. I should confirm that on the stream before I commit to the wording.

For the sheet name, when the name starts with a quote I strip the outer quotes and turn doubled quotes back into single ones. Then the existing "$" trim runs as before, so "'My Sheet$'" becomes "My Sheet". The sibling Preview helper, which now falls back to the provider, probably relies on names like these too. It gets its own empty-sheet and blank-header handling.

Tests should pin down several things. A workbook whose second row has a cell at index 5 should produce columns A through F, with DBNull in F for the header row. A header of Code, Qty, Code should give Code, Qty, Column1. An added empty sheet should raise the table count and give a table with no columns. A quoted sheet name should come back without its quotes or its "$".